In debug play there is no current world, so clicking Restart on the level-complete screen fails instead of reloading the level. Separately, the camera does not finish exactly on its target when a shift ends. Restart should bring the player back to the start with counters reset, and the camera should end exactly where it was heading.

Right now CameraController only writes transform.position while shift.Update reports the shift as incomplete. On the frame it completes, the final result is never applied, so the camera stops one step short. The test currently hides this by checking the "Camera at (3,0,1)" text. I will assign the result on every update, completed or not. The test can then check that the camera and the Player are at the same place, with a distance of 0 to 4 decimal places, which is stricter than comparing the printed coordinates.

For restart, the LevelManager coroutine reads GameData.CurrentWorld.Scenes.Count after the delay. In debug play CurrentWorld is null, so that line probably throws. If there is no world, I will reload the active scene by name and stop there. The test then clicks Restart, runs two seconds, and expects "Player Player at (0,0,0)" and "0/4/8". The existing check that no data.dat file is written still has to hold afterwards.